In the mailbox properties dialog, just clicking or tabbing into a password field and then pressing Apply or OK can wipe the stored incoming or outgoing password. Apply also stays enabled while the form is invalid. Passwords should change only when typed, and Apply should need a valid form.

Today `incomingPassword_Enter` and `outgoingPassword_Enter` clear the masked placeholder text whenever the box gains focus and its changed flag is still false. Clearing the text probably raises the TextChanged handler, which probably sets `isIncomingPasswordChanged` or `isOutgoingPasswordChanged` to true. If so, the empty string gets saved as a new password even though the user typed nothing. I still need to check those handlers. The simplest fix keeps the clearing on enter but resets the flag to false right after the `Text` assignment, so only real typing marks the field dirty. After the first keystroke the flag is true, and later focus changes no longer clear what the user typed.

Separately, the `IsChanged` setter enables `applyButton` on `isChanged` alone, while `okButton` already follows `IsValid`. Apply should also require `IsValid`. The test should focus both password boxes, switching to the outgoing tab to reach the second one, and then apply. It should check that the saved mailbox password and the relay account password are unchanged. It should also check that Apply and OK are both disabled while a required field such as the delivery address is empty.